The comment above the premium-cost calculation for speeding up a room upgrade explains how elapsed time is counted. It does not say that remaining time within the free-finish threshold costs nothing, just as on the finish button. Readers may take a zero price for a bug.

The code takes totalTime from the next level's upgradeTime. It counts elapsedTime as whole seconds since room.data.upgradeDate plus room.data.speedupInSeconds. It then passes both to ConvertSecondsToPremium, with true as the third argument. The comment's worked example ends at "only the remaining 100 s is priced", which suggests every remaining second is charged. The true flag probably tells ConvertSecondsToPremium to apply the free-finish threshold. I still need to check that in GameSettingsManager before I write it down. If it does, a near-finished upgrade prices at zero here, and the comment hides that.

The behaviour is meant to match the finish button, so I only change the comment. I extend the existing example rather than adding a separate note, so the whole rule reads in one place. Nothing else needs to change. A test, if one is wanted, should check that a remaining time inside the threshold gives a premium cost of zero, the same as on the finish button.